Some labels for the RCL connection design screens have no strongly typed accessor in the language strings class. Callers therefore cannot fetch their localized text the way they fetch every other label, and those captions cannot follow the current UI culture. Each such label should be reachable like the existing ones and localize properly.

The resource wrapper class in GBConnectionDesign.LanguageStrings exposes each resource key as a static string property. The getter calls ResourceManager.GetString with the key name and Culture. The class ends with REPORT_RCL_000001CC, and it has no properties for the label keys LABEL_RCL_00000175 through LABEL_RCL_0000017B or for LABEL_RCL_0000017F. UI code that wants those captions has no typed way to reach them. I will add one property per key, following the existing getter pattern exactly, and place them at the end of the class. I am not regenerating or reordering the wrapper, which keeps the change small.

The keys I skip (0000017C–0000017E) probably exist already or are not needed here; I still need to check that. Each new key also has to be present in the neutral .resx and in the culture-specific resource files. If a key is missing, GetString returns null and the label shows up blank. A test should read each new property under the neutral culture and at least one other culture, and check that the value is non-null and different per language where translations exist.